There is no UI test covering uploads in demo mode. After choosing "Demo Modus" and exporting a photo, the app should mark the item as uploaded without actually sending anything to the configured server. That way demo devices never push real data, and this behaviour is protected against regressions.

The existing tests in PhotoApp.Tests already drive a real CodexServerProcess, save its address in the app, add items and tap export. The next test in the file probably uses StartUnlockedWithServer for the normal upload path. Nothing checks what happens when the user picks "Demo Modus" instead of unlocking. If that path leaks into the real upload, a demo device would write items onto a server. I want a test that pins down the simulated upload.

I start the server with a single project that has Id 11 and save its address. Then I tap "Demo Modus" and wait until ViewProjects shows that one project, so the demo session can reach the project list. I add a photo item to project 11, export, tap the single row and export again. Then I wait for the drawer to return to ProjectViewModel. The assertions are that photo.Uploaded is true and that no "items" folder exists under the server's DataFolder. Together they prove the UI reports success while nothing reaches the server. I assume the real upload would create that folder, which still needs confirming.